In the grid-building loop, the quaternion that lays each cell flat is named `localRotation`, but it is assigned to the world-space `transform.rotation`. The name should say what the value is, so nobody mistakes it for a local rotation and "corrects" the assignment. Behaviour must not change.

The loop creates a quad per cell and parents it under `gridParent`. It sets `localPosition` and `localScale` from variables whose names match the property they feed. The rotation, Euler 90 on X, is the exception: the variable is called `localRotation` but goes to `transform.rotation`. The comment next to it says this is a world rotation so the parent's rotation has no effect. The name contradicts that comment. A reader keeping the pattern consistent could easily switch it to `localRotation`, and then the cells would tilt with the parent.

I will rename it to `cellRotation`, which describes the value without claiming a space. The other option, renaming it to something like `worldRotation`, would work too, but the comment already carries that point. Only the declaration and the single use change. It is a pure rename, so the cells' orientation is unchanged, and a test should confirm that each cell's world rotation is still Euler(90, 0, 0) even when the parent is rotated.